Several local variables in the underground cutaway scene have names that mislead anyone reading the drawing code. The runner's ground shadow size is called `octl`. The spot where the digger breaks the surface is called `grave`. The ridge's screen position is called `popped`, although it is used before the pop. The time since the ridge passed the rival is called `boo`. These names make the animation logic hard to follow and invite mistakes when the timing or layout is tuned. Please rename them so each says what it holds. Nothing on screen should change.

In `UndergroundScene` the drawing code holds several locals whose names say nothing about their contents, or point the wrong way. In the run-cycle helper, `octl` is the vector `(24f * s, max(1, 2f * s))` passed to `pen.Oval` as the shadow's size, next to a variable already called `shadow` for its position. In the burrow section, `grave` is `C(HomeX1, Lane1)` minus the camera drift `C(Track1) * max(0, t - Gone)`. The comment right above it calls this "the hole". `grave` then feeds `Furrow`, the `Burst` draw and the clod positions. In the side view, `popped` is `o.X + RidgeX(t)`. It is only used while `t < Pop`, so the ridge has not popped yet. `boo` is `t - PassAt` and drives the rival's squash hop while it is at least 0 and below `Look`.

Nothing is broken here. The need is clarity. The comments already describe these things as the shadow, the hole, the ridge and the time since the pass, and the names do not match them. Someone adjusting the burst offset or the hop window has to work out what `grave` or `boo` means before making a change. The names I'm choosing follow those comments: `shadowSize`, `hole`, `ridgeX` and `passed`.

I'm doing a plain rename, not a restructure. I could fold the shadow size inline into the `pen.Oval` call, or pull the hole position into a helper, since it is computed from scene constants. But that would change the form of the code as well as its names and make the change harder to check. The aim is identical output, so every expression stays as it is and only the identifiers change. The same kind of renaming is going through other cutaway scenes, for example `globule` to `glowAt` and `beard` to `lash`. Keeping each rename mechanical keeps the set consistent.

Edge cases come down to scope. I need to check that none of the new names clash with something already in scope. `hole` must not shadow a field or an earlier local in that method. `ridgeX` must differ from the `RidgeX(t)` method call, and it does by case, which C# allows but is worth a second look for readability. `passed` must not collide with `Pop`, `pop` or `dm` nearby. `shadow` already exists, so `shadowSize` sits cleanly beside it. Every use of `grave` has to change, including those inside the clod loop and the burst branch further down the same method, or the build fails. The compiler will catch any I miss.

No other files depend on these names, because they are all method locals. The other scene files are getting their own renames independently. Nothing public changes.

For testing there is no new behaviour to check, so the main guard is that the build succeeds and the scene renders the same. If the project has golden-frame or snapshot comparisons for cutaway scenes, running the underground scene at a few sample times would confirm it: before `Gone`, just after the burst, during the ridge pass and after `Pop`. The frames should match pixel for pixel. Without such tests, a careful reading that each renamed expression is character-for-character the same apart from the identifier is enough.